The host's list of offered languages exists twice. The narration registration has one copy and the menu's language buttons have another, and the two copies are in different orders. The silent placeholder clip is also built by hand in several places. I want one source for the languages and for the story pages, and one way to make a silent clip of a given length. That way narration, menus and effects cannot drift apart.

RegisterLocutions has its own local array of nine languages, ordered English, Spanish, French, and so on. The menu builder has another array in the button order, English, French, German, and so on. Settings also builds the story page list afresh on every call to StoryPages(). Voice builds its placeholder AudioClip inline and sets its length to 3. The particle helper does the same with a length of 2. Meanwhile Scenes.Clip creates a bare new AudioClip named after the last path segment, not an Engine placeholder. So a clip made through Scenes differs from the clips made through Voice and the particle helper.

I'll make Settings.Languages the one array, in menu order. Order doesn't matter to the narration loop, because it registers every language anyway. StoryPages becomes a readonly list built once, and callers drop the parentheses. Scenes.Clip becomes internal and switches to Engine.Placeholder, so Voice and the particle effect can share it, passing 3f and 2f. I still need to check whether anything relied on Scenes.Clip's old naming by last path segment. Other callers of StoryPages() and of the old arrays need updating too. A test should check that every language/page pair in Settings produces a registered asset path under Story, with a clip length of 3. It should also check that the menu builds one button per entry of Settings.Languages.